Several test classes each carry their own private copy of the same helper. It opens the main menu, chooses a level the way its button does, and lets the level load for 250 frames. StoryTests, CarTests, PedestrianTests, MissionTests and GameplayTests all repeat these same lines. If the menu flow or the loading time changes, every copy has to be edited by hand, and the copies can drift apart. There should be one shared way for any test to choose a level and start playing it, so that every test class enters a level the same way.

Right now StoryTests has a private static Play(int level). It creates a new Session and sends "send MainMenu Play" and "send MenuManager SwitchNextMenu". It then sets UserPrefs.currentLevel to the level, sends the next menu again, and runs 250 frames. CarTests and PedestrianTests carry a word-for-word copy. GameplayTests splits the same sequence into ChooseLevel, which stops once the loading screen is reached, and a Play that adds the 250 frames. GameplayTests needs that split because one of its tests checks the loading screen itself. MissionTests has a Play that repeats the sequence and then presses the objective OK button.

The problem is only duplication. The entry path into a level is one fact about the game: set currentLevel, switch to the next menu, and let loading finish. That fact is written down five times, and the only real variation is where each copy stops.

I'll move both steps onto Session as public statics, ChooseLevel and Play, shaped exactly like the GameplayTests pair, and keep that class's doc comment tying the sequence to LevelSelectionMenuListnerNew.OnClick. Session already has the static Find helper that tests use, so a level-entry helper fits there. A shared base class for the tests would also remove the copies, but xUnit classes don't need one and it would be heavier for no gain. Keeping ChooseLevel separate from Play matters because ChooseLevel1 in GameplayTests reads the loading screen before the level has loaded.

Play in MissionTests does more than the shared version, since it also presses OnPressObjectiveOK. I'll keep that local helper and make it call Session.Play and then send that message. Its doc comment stays accurate, and the mission tests keep the semantics they rely on. GetIn in CarTests also stays local, because it is specific to cars and only changes to call Session.Play. StoryTests, CarTests and PedestrianTests lose their private Play and call Session.Play directly. GameplayTests loses both of its helpers. Other test files probably have the same copy too, so I still need to search for them.

The edge cases are about behaviour staying identical. The shared sequence has to match the old copies exactly: the same two opening sends, the assignment to UserPrefs.currentLevel placed between them and the final switch, and "frames 250" only in Play. If any detail moved, tests such as the timer test in level 10 would break, because it expects "1 : 56" right after loading. UserPrefs is static state and each call sets currentLevel again, so that doesn't change. A test that builds two sessions, like the timer test also calling Play(9), still gets a fresh Session each time.

No new test is needed, since this is a refactor of test scaffolding. The existing suites are the check: every class should pass unchanged once it calls the shared helpers. ChooseLevel1 in GameplayTests confirms that ChooseLevel stops before loading. The objective-panel test, which calls Session.Play(7) and then opens the objective, confirms that Play leaves the panel up. The mission tests confirm that their local wrapper still clears it.